The session and messaging code has drifted into hard-to-read naming. The listener registry is misspelled, a temporary for a file transfer's attached message has a cryptic name, and the private helper behind sending a message is named after streams even though it sends a datagram. A couple of redundant casts add noise. The sub-board switch message also spells its id property differently from the remove-sub-board message, so callers have to remember two spellings. Please make the names accurate and consistent, with one spelling, `SubBoardId`, used across the sub-board messages. Behaviour and the wire format must stay exactly as they are.

This is a readability pass, and the main constraint is that nothing observable may change. The session class keeps a static dictionary of per-session, per-type listeners under the misspelled name `listners`. It is touched in four places: `ListenTo<T>` registers into it, the dispatch method checks it after running `generalListeners`, the field declaration, and the constructor, which adds an empty inner dictionary for the session name. The sibling field is already spelled `generalListeners`. Renaming the typed one to match removes an inconsistency that makes both fields harder to search for together.

The sending path is misleading. `SendMessage` returns early when `isInitialized` is false and otherwise calls a private `SendViaStream`. That method does not use a stream at all; it calls `skype.Application[sessionName].SendDatagram` on the constructed message. Naming the helper after what it calls tells the reader what transport is used. The helper is private, so the rename stays inside this class. I still want to search for any other call to `SendViaStream`, though, and the batching method that appends to `serializedMessagesPool` must keep its current behaviour.

In the file-receiving handler, `addmsgexpmt` appears twice as a local. It appears once when a file starts arriving and once per received chunk, where it feeds both the progress notification and the completion notification. In both places it holds the parsed `SerializedAdditionalMessage`, or null when that string is blank. It gets the same name as the `AdditionalMessage` property it fills. The two declarations sit in separate blocks, so reusing one name does not collide.

Two casts look redundant. In the enumeration of connectable users, the loop variable is already typed `User`, so `user as User` does nothing. In the invitation callback, `inv as Invitation` is passed to `invitationReceived`. Dropping that cast is only free if `inv` is already an `Invitation`, or something the delegate accepts. If the parameter were a broader type, removing the cast would break the build, or would bypass the null that `as` yields for the wrong type. I need to confirm the parameter's declared type before I remove it.

The public rename is `SubboardId` to `SubBoardId` on `SubBoardSwitched`, which brings it in line with `RemoveSubBoard.SubBoardId`. I could keep the old name as an obsolete forwarding property. These messages are probably only used inside this solution, though, so fixing every call site is cleaner than leaving two spellings. The call sites are the sender in the board's `SwitchSubBoard`, the `ApplyRemote<SubBoardSwitched>` handler, and the message list in the tests. Serialization is just the integer in invariant culture under the `SUBSWITCH` sign, and the property name never reaches the wire. Peers on an older build therefore stay compatible.

For testing, the existing list of sample messages should keep round-tripping. `SubBoardSwitched` with id 3 should serialize and parse back with the same `SubBoardId`. Its serialized form should stay the bare number, which pins the wire format against accidental change. I would also exercise `ListenTo<T>` followed by a dispatch to confirm typed listeners still fire. A file transfer whose `SerializedAdditionalMessage` is empty should still report a null additional message in its start, progress and completion notifications.